The bridge test checks only one exchange: one message from the network client and one from the serial side. Nothing confirms that the link keeps working afterwards. A second network message after the serial reply should still reach the port and appear in both data monitors.

Today the test writes "net" from the TCP client and reads it on the serial port. It then sends "com" from the serial side and reads it on the client. Last, it waits until the two monitors, Sys.MdfArray[1] and Sys.MdfArray[0], each hold exactly two rows. A receive path that handles one packet and then stalls would pass this test. So would one whose buffer is disturbed by the send going the other way. The server's receive thread is being changed to give each client its own buffer, and client connections are moving to a concurrent dictionary. That makes a check of continued receiving after a send worth having.

I extend the existing test rather than writing a new one. After the "com" round trip, the client writes "net" again and the test reads those 3 bytes on the serial port. Each monitor must then show a third row in order: "VADP 6E6574" on index 1 and "COM 6E6574" on index 0. SequenceEqual keeps the order and count strict, so a doubled or missing forward fails the test.